The screens disagree on what the screen-state values are called. This file uses `VISIBLE` and `TRANSITION_ON`, while other screens use `Transition`, `Shown`, `normal`, `transitionOn` and so on. That does not fit one shared state set. Every screen should use the same names so that transitions and state checks behave consistently.

Today this screen's constructor sets `currentScreenState` to `ScreenState.VISIBLE`, and the thumbnail-rendering guard compares against `ScreenState.TRANSITION_ON`. The comment in the constructor says the screen fades in over 1.5 seconds. Starting it as visible contradicts that comment and skips the fade-in, so the "skip thumbnails while fading in" guard would probably never trigger on entry. The underlying problem is that the screens each spell the states their own way, and the names are not applied consistently.

I am settling on `TransitionOn` and `Active` across the project, because the screen manager drives the shared state machine and those names fit its flow. Here the constructor should start in `TransitionOn` to match the 1.5-second `transitionOnTime`, and the guard should compare against `TransitionOn`. The other screens need the same renaming: `Shown`, `normal` and `On` become `Active`, and the various transition spellings become `TransitionOn`. The enum definition itself still needs a look. A test should check that this screen starts in `TransitionOn` and renders no thumbnails until it leaves that state.